When a chat link card's title is highlighted for a search keyword, the highlight can land inside HTML entities. For example, a keyword like "amp" or "39" matches text within "&amp;" or "&#39;" and breaks the rendered title. Only visible title text should be highlighted.

Right now the link card builder HTML-encodes the title with HtmlText. When isHighLight is set and keyText is non-empty, it does a plain string Replace of the encoded keyword with a font-wrapped copy. That replace runs over already-encoded HTML, so it has no idea where entities are. A keyword that happens to match part of an entity such as "&lt;", "&quot;" or a numeric one like "&#39;" gets wrapped, and the entity is split by markup and shows as garbage.

I want a single regex pass that matches either the escaped encoded keyword or a whole entity (&, an optional #, word characters, then a semicolon). Only keyword matches get wrapped; entity matches are returned as they are. Because the regex scans left to right, an entity is taken as a unit before the keyword can match inside it. Regex.Escape is needed because the encoded keyword may contain metacharacters.

A keyword that itself encodes to an entity, such as "&", still matches, because the keyword alternative is tried first at that position.

Tests should cover these cases:
- keywords that overlap entity names
- keywords containing regex characters
- repeated occurrences
- a keyword equal to a special character